When several players are in the rebound state together, one player's jump can end another player's rebound early, or too late. That happens because the state tracks a single jump animation that all players share. Each player should leave the rebound only when his own jump animation has finished.

PlayerControlRebound is a State<BasketPlayer>, and the state object is probably shared by every player that uses it. It still keeps the AnimationState from Play("ReboteSalto", false) in a private field, anmState. Enter overwrites that field each time a player starts a rebound. Execute then checks anmState.enabled for whichever player it is running on. So if two players jump, both are watching the last clip started. One may finish on the other's timing, or never see his own jump end. The fix is to move the animation state out of the state object and onto the player, since that is where per-player data belongs.

BasketPlayer appears to already have, or needs, an animState field. I still need to check whether other states write to it, so a clash there stays harmless. Enter assigns the result of Play to player.animState, and Execute tests player.animState.enabled. Nothing else changes: the fatigue message and the net branch stay as they are. A test should put two players in the rebound a few frames apart. It should check that each one leaves the state only when his own ReboteSalto clip has finished.